Boards that report a "(Stellaris + PCI)" hardware version have their identification reply treated as incomplete, even when the reply carries everything the matching Tiva PCI boards provide. These boards should be recognised and validated the same way, so they are not rejected.

Today the completeness check reads HWVersion from whichever hardware-version key is present. If the value is non-empty, the check looks for board markers. "(Tiva)" and "(Tiva + PCI)" send the reply to HaveFullVariant2IdResponse. "(Tiva + NCC)" goes to its own branch. As the comment says, a non-empty version with no known marker returns false, so the reply is marked incomplete. A Stellaris PCI board hits that path no matter what fields it sends. I'll add "(Stellaris + PCI)" to the first condition, using the same case-insensitive IndexOf test, so these boards get the Variant2 field check. I'm putting it there, not in a separate branch, because I'm treating the Stellaris PCI reply as carrying the same fields as the Tiva PCI one. That is worth confirming against a real reply. I'll also change the comment from "neither Tiva marker" to "no known board marker".

There is no overlap with the NCC substring, since "(Stellaris + PCI)" contains neither "(Tiva)" nor "(Tiva + NCC)". Tests should check three things. A Stellaris PCI reply with all Variant2 fields counts as complete. The same reply with a field missing counts as incomplete. An unknown marker still returns false.